The arrow entity's SetCoordinates method is hard to follow because of its local variable names. The arrowhead's half-width is called "angle", its length "higth", the centre coordinates "point" and "secondPoint", and the size returned from the base call "lastArrowTextSize". The path pieces are just "f" and "s". Anyone checking the arrowhead geometry against the comments has to translate each name first. Rename these locals so they say what they hold, without changing the drawn arrow or the returned size in any way. This is a readability cleanup only.

SetCoordinates takes a size from base.SetCoordinates(), picks the centre c and end p (swapping them when InverseArrow is set), and builds the head. It lays the head out pointing along +y from c, then rotates it. The comments already explain the head: the half-width is min(distance/10, 8) scaled by StrokeThickness/6, and the length is min(distance/5, 16) scaled the same way. The variables don't match that wording. The half-width lives in "angle", which is misleading because the real rotation uses cosAngle and sinAngle. The length is "higth", and c.X and c.Y are copied into "point" and "secondPoint". The method returns the base size untouched, yet it is named "lastArrowTextSize", which suggests this method cares about text.

I'll rename them to halfWidth, headLength, cx, cy and size, and call the path pieces figure and segment. Each new name matches the comment above it, so a reader can check the formulas straight against the prose. I could instead inline c.X and c.Y and drop the copies, but that makes the five point constructors longer. Short cx and cy keep them readable. I won't restructure the arithmetic, so the evaluation order stays exactly as it is, including halfWidth / 3 and headLength * 3 / 4.

The risk is purely mechanical. Every use of the old names has to move, including the inner notch points i1 and i2, the tip "end", and the return statement. Nothing outside the method can see these locals, so callers, serialization and the other entities are unaffected. The snapping helper in the other entity gets the same kind of rename, idx to bestAngle and path to distance, and its doc comment has to follow.

A test should pin down the geometry rather than the names. For example, take distance 50 and thickness 6, which the comment says give half-width 5 and length 10. The test should check that the resulting PathGeometry points and the end shape position match what the current code produces. It should also check that the returned Size equals the base result, with and without InverseArrow.